The page code uses vague names. The flag `A` tracks whether the P1 list is showing, and `onTap` is actually the swipe handler. Other names are just as unclear. These should be renamed to say what they mean, with no change in behaviour, so the page is easier to read and maintain.

The boolean `A` is true while the P1 queue list is displayed and false for P2. It decides which button, `P_B1` or presumably `P_B2`, flashes green and then goes back to its colour around the rotation animation. `onTap` flips `A` and swaps the view on the main thread. Despite its name, it is only wired to the swipe-left and swipe-right commands on `myScrollView`, not to any tap. I am renaming `A` to `Showing_P1` and `onTap` to `onSwipe`. This is a pure rename, so the logic stays identical.

Because `A` is a public field, every reference has to move with it. That includes the button handlers that set it, the park-order paths, and the `CreatGrid(A)` call. Before finishing I still need to search the whole project for any leftover `A` or `onTap` references. While I am at it, I am tidying other vague names in the related files, such as `X` to `reply` and the misspelled `xamrainImageUrl` fields. There is nothing new for a test to pin down. The check is that the project compiles, and that swiping still toggles between the P1 and P2 lists with the same button highlighting.